When the player quits, the connect log is written but other user data a page has modified is not, so the change is lost on the next start. Quitting, or losing focus, should persist everything the page changed, such as a skill slot, and not only the log.

ConnectLog in UserData runs when the focus comes or goes, and on quit its log is the last one. It adds the action log entry and then calls m_log.Save(), which saves only the log. A page that keeps modified data in memory, for example a skill slot set through SetSkillSlot, relies on something else saving it. When the player leaves through a quit, that change probably never reaches storage. Calling UserData's own Save() in place of m_log.Save() saves all the data, which probably includes the log, so nothing is lost at the one point every exit passes through. I prefer this to adding saves in each page. The comment above ConnectLog needs to describe the wider save, and the upload check after it stays the same.

The existing quit test should set skill slot 0 to skillInfo[101] before Engine.Quit(). After the restart it should assert that GetSkillSlot(0).key is 101. The action log assertions still have to hold, so the first start's, the quit's and this start's entries remain. The focus-out upload after the interval also needs to keep working.